The routine that fills in the cursor readout labels is hard to follow. Two locals named value1 and value2 hold the sample found under each cursor. They are used in the backward search past gap and empty markers, in the per-cursor labels and in the difference, and nothing in their names says which cursor each belongs to. Anyone reading or changing the readout has to trace them back to offset1 and offset2 to be sure. I want names that say what each value is, so the logic reads clearly. The displayed text must not change at all.

The method walks each signal row while the label panel, the signal count and the display buffer's first dimension all allow it. For each row it turns the first cursor's pixel position into a sample offset and wraps that into a buffer index. If the index is inside the row and enough samples exist, it reads the value there and steps back past NoValue and GapValue entries, stopping at index 0. A gap left at index 0 becomes NoValue. The same search runs for the second cursor. The results then fill Cursor1Labels, Cursor2Labels and DeltaLabels, using either the measured signal's formatter or the arithmetic signal's formatter, depending on whether the row index is below Signals.Count.

The problem is only one of naming. value1 and value2 are declared at the top of the method, reset to NoValue at the start of every row, written in both branches of each search, and read in three label blocks. The delta block computes value2 minus value1. With anonymous names, a reader has to keep the mapping in mind to see that this is the second cursor minus the first, and not the reverse. The offsets keep their numbered names, offset1 and offset2. That is acceptable, because each is used only in the few lines right after it is computed. The values, by contrast, live across the whole loop body.

I will rename the two locals to firstCursorValue and secondCursorValue. These names match the GetFirstCursor and GetSecondCursor calls and the "value at the first cursor" comments already in the method. I considered a larger cleanup: pulling the duplicated backward search into a helper that takes an offset and returns the found value. The two blocks are nearly identical, so that is tempting. But it would move the index wrapping, the SampleCount check and the gap handling into new code, and the one concern here is that the displayed text stays exactly the same. A rename touches only identifiers, so I can check it by reading it. A later refactor will be easier with clear names already in place.

Every use has to move together. That means the declarations, the per-row reset, the assignments inside the search loops, the while conditions, the GapValue-to-NoValue fix-ups, the else branches, the visibility checks and the subtraction in the delta. If I miss one, it will probably fail to compile rather than misbehave quietly, since the old names will no longer exist. Still, I will check the subtraction order by hand. The delta has to stay secondCursorValue minus firstCursorValue. Swapping it would compile cleanly and flip the sign of every delta shown.

The conditions stay exactly as they are. The first cursor label and the delta are still written only when GetFirstCursor() is not negative and the relevant values are not NoValue. The second cursor label still depends only on its own value. This is a rename and makes no change in behaviour. In the same pass, the grey conversion elsewhere in the library gets a clearer name than num2. The explicit double casts there can go, because multiplying a colour channel by a double literal already produces a double. The result should come out the same, but I will confirm that once more by looking at it.

A test should fix the current output so the rename can be shown to change nothing. It should fill a small display buffer with known values, including a run of GapValue entries that reaches back to index 0. Then, with set cursor positions, it should check the three label texts for a measured signal and for an arithmetic signal. It should also cover the case where the first cursor is negative: the first cursor label and the delta label must be empty.